The column comparison and column-loading code uses local names that say nothing about what they hold. The target table's column dictionary is called `colDic2`. The running row counter is `rId`, although it is not an id. The per-table column position is `fId`. This makes the comparison loop and the progress logging harder to follow and easy to misread when someone changes them. Rename these locals so each name says what the variable holds. Behaviour, log text and output must stay exactly as they are. Similar cleanup is being done across the other schema comparers.

In the comparison routine I loop over `state.Source.Columns` and, for each table, use `TryGetValue` on `state.Target.Columns` to fetch the matching column dictionary into `colDic2`. That dictionary is then used three ways: for the column count check, for the lookup of each source column, and for the reverse loop that finds columns present only in the target. The name `colDic2` only means "the second column dictionary". Since this is always the target side, `targetColumns` is the right name and makes the reverse loop obviously "columns in the target".

In the loading routine, `rId` goes up once per row the reader returns. Its only use is the progress message every 10000 rows, "Columns read from …". It is a row count, not an identifier, so I'm calling it `count`. `fId` is reset to 0 whenever the object id changes from `oldId`, then incremented. It is written as the `ColPos` value in the `colData` format string. Because it is the column's ordinal within its table, `colPos` matches the label it already prints under.

I considered replacing the hand-kept counter with the `colid` or colorder value from the query. That would change what ends up in `colData`, and `colData` feeds the target comparison, which risks spurious mismatches. So this stays a pure rename: same reset on id change, same increment, same format arguments in the same order. `oldId` already reads well enough and I leave it.

For edge cases, the renames must not collide with anything else in scope. `count` is a common word, so I need to check the enclosing method has no other local or parameter with that name. The same check applies to `targetColumns` against the `out` variable inside the loop. The inner `col2` and `col1` locals keep their names, so the reverse loop's `col2` variable doesn't conflict. The `Count()` extension calls on `table.Value` and `targetColumns.Values` are method calls, not the local, so they are not affected.

Nothing else depends on these locals, because they are method-scoped. The sibling comparers get the same kind of treatment separately. Tests should pin down that the output is byte-for-byte unchanged. For a source/target pair with differing columns, the "Mismatch in Number of Columns" and "Missing Column" results must be the same as before. The generated `colData` strings, including ColPos numbering that restarts per table, must be identical. The progress line must still appear at every multiple of 10000 rows.